When I drop a sound file from the PC onto a device folder, or move a recording up or down in the device list, the recordings' title and user name do not stay with them. Each recording's details live beside it under its file name, so after a reorder or insertion the title and user name end up on a different recording, or disappear. Adding and reordering should change only the position of each recording. Every recording should keep its own sound, title and user name.

Moving a recording today swaps the files themselves. The current test shows this: after DeviceDown, msg2.wav holds what msg1.wav held, and DeviceUp swaps it back. The title and user name sit in a hidden per-recording folder named after the file, for example .msg1.wav holding .user and .title. Nothing moves that folder when the contents are swapped, so the metadata stays with the name while the sound goes elsewhere. Dropping a file from the PC at a given row probably shifts names in the same way, with the same result.

I could rename the hidden folders alongside the wav files on every shift, but that means many renames, each of which can collide or fail partway. The cleaner fix is to stop using file names to express order. Recordings keep the names they have, a dropped file keeps its own name (voice.wav), and the order is stored separately in the folder. The test cleanup deletes a .order file, so that is probably where the order goes. Loading the device view then has to read that order, fall back to name order for files it does not list, and skip entries whose files are missing. The drop handler and the up/down moves probably all need to write it.

The test should drop voice.wav onto the first row of Folder1 after giving msg1.wav the user "anna" and the title "Zeta". It then moves the second row down and reads every row: sound content from the file named in column 6, plus user and title from columns 1 and 2. The expected rows are "pc//", "two//", "one/anna/Zeta". The test then removes the added files and refreshes the view, so later tests start from the original folder.